The wave/noise mesh deformer caches the mesh's original vertices in a field called `baseHeight`. The name is misleading: the field holds full vertex positions, not heights. Its x, y and z are all read when the sine wave and Perlin noise are computed. Anyone reading or extending the script can easily misread what is stored and why. The field needs a name that describes its contents, and the deformation behaviour must stay exactly the same.

The script copies `mesh.vertices` into a Vector3 array the first time it is set up, and only if the array is still null. Every update then rebuilds the vertices from that cached array. It projects each original vertex onto `direction.GetDirection()` to drive a sine wave on y. It then adds Perlin noise sampled from the original x+z and y. Because whole positions are stored and used, calling the field `baseHeight` suggests a scalar height per vertex. That invites mistakes, such as assuming only y matters. The comment above it already says "original vertices", so `baseVertices` matches both the comment and the data.

This is a pure rename. The field is private, so I only need to update the references inside this class: the null check and assignment at setup, the array allocation length, the vertex read, the projection and the Perlin noise arguments. I'm not changing any logic. The odd `freqfency` spelling and the lazy caching are left as they are to keep the change focused. One edge case is that if the field happens to be serialized, renaming it could drop stored data. It looks like a plain private field that is filled at runtime, so that is probably not a concern, but it's worth a quick look. A test should confirm that the deformed vertex positions for a given time match those from before the rename.